The asset detail tabs decide whether the Edit button shows by comparing a node's ObjectRight against the bare number 3. Readers can't tell what 3 means, and the check is copied across many components. The comparison should state its meaning plainly and read the same in every tab.

In this tab, Right_Editable is true when RightsList holds DRARIRARights.ChangeOrganisationRights and NodeDetailInfo?.ObjectRight is either null or equal to 3. Once past the early return, Right_Readable depends only on ChangeOrganisationLogin. The literal 3 means "full control" on the object, but nothing says so. The same magic number sits in the overview, managed, unmanaged, chattel, mobile and localization tabs, sometimes twice per component, once in CheckRights and again around the Edit button. I'll compare against the enum value ObjectRightOpts.FullControl from DRARIRA.AssetDesk.API.Core.Enums and leave the rest of the condition as it is. That keeps the null case granting edit and leaves behaviour unchanged, provided FullControl really equals 3.

This file probably needs the using for that namespace if it doesn't already import it. Adding it is what the localization tab needs. I'm not adding a shared helper that would merge the repeated checks. That would be a larger refactor than naming the value. A test should pin down that null and FullControl allow editing, and that any other ObjectRight, or a missing ChangeOrganisationRights, denies it.